Power-up rows sometimes show as changed even though nothing can be written. The wanted-value helper now has two sentinels: one for "nothing to send" and one for "the text is not a number yet". Only a real, non-negative value that differs from the board should count as a change.

`PowerUpRowViewModel.WantedRaw` forwards to `TalsaraIoScreen.PowerUpWantedRaw`. That helper now uses -1 to mean there is nothing to send and -2 to mean the wanted text does not parse yet. The change-detection property filters only with `raw != -1`, so a -2 falls through. Then `raw != Read` is true against any real board value, and a half-typed entry marks the row as changed. That probably turns on a write path that has nothing valid to write.

I could add a second check for -2, but every sentinel is negative, so testing `raw >= 0` covers both. It also covers any future negative code. The catch is that a legitimately negative raw value would never count as changed. I assume raw values are non-negative, and that still needs a check in `PowerUpWantedRaw`. The doc comment on `WantedRaw` needs updating too. A test should cover four cases: -1 and -2 give not changed, a valid value equal to Read gives not changed, and a valid differing value gives changed.